The present menu's pages are not laid out as pages. The six present blocks and their claim and "got" buttons all sit directly under the menu at once, with nothing to scroll between them. Players should be able to swipe horizontally through the present pages, one screen apart. Each page's buttons should move with their page and keep their on-screen placement, so the right button is tapped on the right page.

In the scene setup the present menu already has a scrollingList, six presentBlocks, and matching presentButtons and presentGotButtons. None of them is connected. The blocks and buttons hang off presentMenu itself, and the list's target is not parented to the menu and has no direction or block settings. I will reparent the list target under the menu at the origin and make it horizontal with six blocks, each Screen.width wide, and with start at 6 * Screen.width. I will then put page i inside the target at (i + 0.5) * Screen.width.

Each button needs to follow its page, so I reparent it to its block. A plain reparent would keep its old world position instead of placing it on its page, so first I take its world offset from the menu and then set that as its local position on the page, with z set to 0. Because of this, button paths change from presentMenu/presentButtonsN to presentBlocksN/presentButtonsN, and the present-button test must expect the new names. I still need to check how the scrolling list uses start, so that page 0 is the page shown first.